BossLoton's freeze, burn and palsy handling checks its state against a value that does not match the shared EnemyStateType convention the other bosses use for "no ailment". That status check needs to agree with them, so these ailments start reliably when the boss is unaffected.

In ApplyDamage, after the death check, BossLoton starts a freeze, burn or palsy state only when the matching timer is above zero and `state == EnemyStateType.Normal`. Freeze is also gated by `m_isOnceFreeze`, which it clears before calling StartFreezeState. The sibling bosses (BossAsh, BossTalaluki, BossGanvan, BossDuma) are moving to `EnemyStateType.None` as the "no status effect" value. Left as `Normal`, Loton would probably either fail to build or never match the resting state, so the ailments would silently never apply. I keep each guard the same and only swap the compared value to `EnemyStateType.None`. That keeps one meaning for "unaffected" across all bosses, rather than giving Loton its own mapping.

Some edge cases matter. Destroy still wins when the hit kills the boss. Freeze must still fire only once per `m_isOnceFreeze`. Burn and palsy must not restart while another state is active. A test should pin down each of these: a fresh hit starts the ailment, a second freeze does nothing, a burn or palsy hit during an active state does not restart it, and a lethal hit only destroys. Other uses of `Normal` in this class probably need a look as well.